In a grid of check boxes where a row allows several responses, the answer is not stored properly. Checking more than one box in a row can fail outright, and some answers are padded past the row's own columns into the next part of the data line. The row's answer should fill exactly its field, so that paging back restores the same boxes.

In CheckAnswer, each sub-question's answer is built from strSRBtnAns with the commas stripped (strSRBtnAnsModify) and written with Mid at SubStartColumn. The padding is added twice. The first pad fills up to NumberOfDigits, and the second fills up to NumberOfDigits × NumberOfResponses, each minus the answer's length. When the answer is longer than NumberOfDigits, for example two 1-digit choices giving "13", the first count is negative and New String throws. When the answer is shorter, the written text comes to NumberOfDigits plus the field width minus the answer's length. With two or more digits that exceeds the field, so the extra spaces can overwrite the next sub-question's columns. I'll drop the first pad and keep the single pad to the full field width, which is the only width the row owns. The CurrentHighestCol update still adds only NumberOfDigits, which I'm not changing here.

Storing correctly is only half of it. In QuesDisplay, the restore loop cuts SubAnswer at NumberOfDigits - 1, which stalls at zero for 1-digit answers. It also checks a SubQRadioBtn for a check-box grid. Both need fixing so the boxes come back. A test should check two boxes in a one-row, 1-digit, 2-response grid. It should assert "13" at column 9, page away and back, and confirm that exactly those boxes are checked again.